The marshaling context classes in msclr.interop free their native buffers on Dispose and cleanup but keep the old pointer. A second Dispose, or a cleanup followed by Dispose, frees the same address again and can corrupt the heap or crash. Repeated disposal must release each buffer exactly once and then do nothing.

Two kinds of buffer are involved. One class holds `_ptr` and releases it through `Module1.alr`, both in a parameterless dispose-style method and in the `disposing` branch of the other dispose path. A second class holds `_ip` and releases it with `Marshal.FreeHGlobal`, in `cleanup()` and again in the `disposing` branch. Every site checks for null or `IntPtr.Zero` first, but none clears the field after freeing. The guard therefore passes on a second call and the same address is released twice. The existing comments even describe this.

The smallest fix is to null `_ptr`, or zero `_ip`, right after each release, at all four sites. That makes the existing guards work as intended, and I don't need a separate "disposed" flag. The single-statement `if` in the `_ip` dispose branch needs braces for the new assignment. I'll rewrite the comments to describe the new behaviour. I leave the `else` (finalizer) branches as they are. A test should call Dispose twice, and cleanup followed by Dispose, and check that no second free happens.